DrawingNode's bounding-box and flag properties have misleading names: ContainingRow, ContainingSection, IsInline, ContainingCell and others. The names hide what the values mean and invite misuse. Rename them to match their meaning, such as Left, Top and Width, without changing export behaviour.

In WordShape, the code that offsets shape points by the owning drawing reads drawing.ContainingRow as the X offset and drawing.ContainingSection as the Y offset. This happens both for the ShapeKind.Kind12 start/end-point case and for the rectangle path using Left/Top/Right. Those properties actually hold the drawing's left and top edges. The code that builds a drawing from destRect assigns them that way, and the Element2 setters do the same when they fold start points into the drawing with Math.Min. So the logic is correct, but the names say something else. I'm replacing them at every use, not adding alias properties, because aliases would keep both names alive and leave the confusion in place.

The same renaming touches DrawingNode itself and every reader and writer. That includes the DOCX writer's coordsize, positionH/positionV and extent, the frame bounds for headers and footers, and ContainingCell, which becomes Shapes. Behaviour must not change. A round-trip export test should check that drawing offsets, coordsize and extent match the output from before the rename.